The test that closing the internal activation window doesn't end the program builds and closes that form by hand. It never goes through `Principal.activacion`, the entry point callers actually use. It should drive that call and confirm it returns and shows exactly that dialog.

Today `CerrarLaActivacionInternaNoTerminaElPrograma` creates a `frmActivacionIterno` from the test's own `objetos` array, shows it, closes it and checks `IsDisposed`. That only proves the form itself disposes. It says nothing about whether `Principal.activacion` opens that dialog, or whether control comes back to the caller afterwards. If the entry point built a different form, or passed arguments that made the close path exit, this test would still pass. The neighbouring tests are moving the same way, towards going through `Principal` (`llamadaInicial`, `setuser`, `getserie`) instead of internals. So I want this one aligned with them.

I'll call `new Principal().activacion("EMPRESA", "CONTABILIDAD", 3)` inside `Ventanas.Ejecutar` and set a flag after it returns. Reaching the flag is the real "did not terminate" signal. This relies on `Ejecutar` returning the dialogs that appeared while it ran. The test should pin down two things. First, the flag is set. Second, exactly one dialog was shown, and it is a `frmActivacionIterno`. That way a missing or extra window also fails.